When a file that cannot be moved is restored and reset to Added_NeedsHash so it is rehashed as new, its old lock information stays on the record. A file treated as new should not carry over a lock it no longer holds. The reset should clear all lock details too.

TryRestoreUnableToMoveFile deletes the record of a cloud-only or excluded file. Any other file is reset to Added_NeedsHash by an update that nulls cantChangeReason, cloudMovedParentId and cloudMovedName and sets favorite to default. The lock fields are not passed, so the update probably keeps whatever lock start, expiry, owner user, device and app values the record already had. A file that is about to be rehashed and treated as new would then still look locked, perhaps by another device or by a lock that has already expired. The fix is to pass null explicitly for lockStartDateUtc, lockExpiresAtUtc, lockOwnerUserId, lockOwnerDeviceId, lockOwnerAppId and lockOwnerAppName in the same update. I also widen the doc comment to say that lock and local-move state are cleared along with cloud-move state.

These parameters seem to be new on the update call, so the update type and wherever it is applied in the cache probably change as well, and each of them needs a look. A test should restore a locked file that is not cloud-only and check that every lock field comes back null. It should also check that the cloud-only case still deletes the record.